In the text-formatting routine that expands `#{...}` placeholders, the local that holds the position of the closing brace is named `toUint`, although it is a plain `int`. The name suggests an unsigned value or a conversion that never happens, which misleads readers. Rename it to something that says what it is. Formatting behaviour must not change.

The loop finds a `#`, sets `from` to the position after its `{`, and scans forward for `}`. It records that position in `toUint`, which starts at `Int32.MaxValue` as a "not found" marker. It then uses that value in several places: to copy the `#` literally when no brace closes it, to detect an empty `#{}` that takes the next entry from `values`, to size the `Substring` passed to `GetText`, and to move `i` onto the brace. The type is `int` throughout. The "Uint" suffix reads like an unsigned integer or a leftover conversion, and it doesn't pair clearly with `from`.

I'm renaming it to `to`, so it reads as the end of the range that starts at `from`. The rename is purely local, so nothing outside this method needs to change. Every use has to change together, including the sentinel comparison `to >= availableText.Length` and the `from == to` check. No logic changes, so existing tests for unclosed braces, empty `#{}` with too many or too few values, and named placeholders should pass unchanged.